The social test that unblocks the last blocked user checks the row, the block lookup and the saved list, but not the screen. Nothing confirms that the "no blocked users" status reappears in the blocked-users panel afterwards. Cover that so an emptied list never shows a blank panel.

In SocialTests, the unblock flow opens Wolfgang's row under the Chat blockedUsers grid. It clicks unblockButton, confirms in generalModalWithConfirmation and waits until the grid entry is gone. Then it asserts that GameManager.Instance.CheckIfUserIsBlocked(2001) is false and that Me.Data["blockedUsers"] is an empty JsonArray. Those checks cover the data side and the row removal. None of them looks at what the panel shows once the list has no entries left. A regression where the empty-state text stays hidden would still pass.

I'll add one assertion using the existing Active helper on blockedUsers/noBlockedUsersStatus. It goes right after the Do wait, so the row is already gone when it runs. Wolfgang is probably the only blocked user in this fixture, which is what makes the empty state apply. That should still be checked against the fixture's data. No production code changes here. If the status object has a different name or path in the scene, the test will point that out.